Right-clicking a start-up entry and choosing to add a new start-up program puts the new value under the key of the first row in the list, whatever row is selected. If the first item is from Run and I selected a RunOnce entry, the program lands in Run. It should go to the hive and key of the row I clicked. A few smaller leaks and wrong messages nearby need fixing too.

In the add-start-up handler, after the open-file dialog returns OK, the code reads the hive from lvMain.Items[0].Tag and the key path from lvMain.Items[0].SubItems[2].Tag. The handler already has iRow for the selected row, but it never uses it for these lookups. So every added program goes to whatever key row zero came from. The fix is to index by iRow. Each row's tag data is already set when the list is populated, so I don't need to re-derive the key from the row's text. A test should fill the list with a Run value and a RunOnce value, select the second row, and add a file. It should then check that the value appears under RunOnce and that Run still holds only its original entry.

While I'm here I'll fix a few nearby problems. Stopping monitoring stops each MonitorRegistry but leaves registryMonitors and registrySnapShots filled, so stale monitors stay around. I'll clear both lists. The populate loop opens regKey and never closes it. The key-count comparison uses a bare else, so equal counts report "decreased by 0". That branch needs an explicit less-than check. The log viewer opened with ShowDialog is never disposed, so I'll dispose it once it closes. Its fonts probably need disposing too.